SelectPole(cTable, cColumn, cWhere) should return the chosen column's value from every row the query finds, in query order. Today it does not return that list, so callers that iterate the result miss rows or get the wrong values.

Right now SelectPole just forwards its three arguments to PrvyRiadok and falls back to an empty __Array when that gives null. Going by its name, PrvyRiadok is built around the first row, so it probably never collects the column across all rows. Calling it in a loop or changing it would affect its other callers. I'd rather give SelectPole its own query. It builds "select <column> from <table>", adds " where <cWhere>" only when that argument isn't Empty, and runs it on Global.Functions.oSpojenie1. Then it walks the cursor until EoF and appends FieldGet(1) for each row.

Error handling follows the pattern used elsewhere. If ShowSelError_xide(false, false, ...) reports a failure, the function returns the empty array it started with. No rows also gives an empty array, never null. A test should check three things: a multi-row table returns every value in order, an omitted where clause returns the whole table, and a bad query returns an empty array. Callers that may have relied on the old shape still need a look.